Once a single CALROREXLabelConverter instance has read a continuous (tape) label file, every later file it reads is treated as continuous as well, die-cut labels included. Reusing one converter across files should give the same result as using a fresh one. A die-cut file read after a tape file should keep its own paper info, for example its paper name.

Today the converter keeps an IsContinuous property. While reading a document, it sets that property to true when the root element name equals CONTINUOUSLABEL. Nothing ever sets it back to false. The doc comment even admits this: once one continuous file is read, the instance treats later files as continuous. So reading a DieCutLabel after a ContinuousLabel takes the continuous path. That probably hurts the paper handling, and the PaperInfo name may come out wrong.

The smallest fix is to assign the flag from the comparison on every read, so IsContinuous = elementName.Equals(CONTINUOUSLABEL). I prefer that to creating a new converter per file, since callers reasonably reuse one. It also beats adding a separate reset step at the start of Convert, which could be forgotten when new entry points are added. I'll update the comment to say the flag comes from each file's root element. Any other per-file state on the instance probably needs the same check.

The test uses one converter. It converts a 12mm ContinuousLabel, then a "30252 Address" DieCutLabel, and asserts that the second result's PaperInfo.Name is "30252 Address".